The black side bars of the mask come out wrong: both the left and right bars end up in the same place with the wrong size, and the mask object itself drifts. Each bar should sit on its own side of the view at the right size.

Today the layout colours the "Left" and "Right" children, but then writes the offset and scale to each child's parent. FindChild only returns direct children, so that parent is the mask object's own transform. The layout therefore shifts the mask left, then shifts it right from that new spot, and scales it to (blackarea, height, 1) twice. The bars never move apart, and anything else under the mask gets scaled too. The comment claiming each bar must sit under its own parent does not describe this hierarchy, so it goes.

I will set position and localScale on trLeft and trRight themselves. Each bar's position is still based on the untouched parent position plus or minus (viewWitdh + blackarea)/2. localScale on the child only matches the intended size if the mask object keeps a unit scale, which is probably true but needs checking in the scene.

The layout still runs once, after a main camera exists, and does not follow later screen changes. A test should check three things:
- the parent's position and scale are unchanged;
- each bar sits at the expected offset on its own side;
- each bar's scale is (blackarea, height, 1).